Several tests make a bodiless human player and then press a station's trap until it fires, each with its own copied version of that setup and retry loop. This duplication makes the tests noisy and easy to get subtly wrong. Wanted: one shared way to do both, used everywhere.

Today the helm test builds a human by hand: a new GameObject with a Player component and PlayerData("Human", 4, false). It then loops up to 300 times, calling helm.Trap.Action() and running the engine 0.1f between tries, and asserts on a fired flag. The gallows, orrery and HumanPresses helpers repeat the same setup, and the mimic test has its own private Ghost helper. The copies differ only in the number of tries and the step size.

I'll move Ghost onto PluginGame as a public static method and add a Press(trap, tries, step) helper that returns true as soon as Action() fires. Press runs Engine.Run(step) only after a try that fails, which matches the old loop condition. The helm test keeps its 300 tries at 0.1f. The other call sites keep their own counts. Nothing the tests assert on changes, so the existing assertions on log text pin down that the behaviour is the same.